When the validation server answers with an error status, the agent does not release the HTTP response it gets. Over time these unreleased responses can exhaust connections and make later uploads or status checks hang or fail. The agent should release every error response once it has been handled.

In this controller, HTTP failures arrive as WebException. The upload path reads the error body from ex.Response into serverResponse and returns false. The status path filters for a 404 and tells the views the document does not exist on the server. Neither path ever closes ex.Response. An unclosed HttpWebResponse keeps its connection checked out, and probably only the GC frees it. With a small per-host connection limit, a few 404s or server errors can stall the next requests. The same kind of leak is being fixed elsewhere: responses in the downloader now sit in using blocks, and the registry key gets closed.

In the upload catch I call ex.Response?.Close() right after reading the body, because Response can be null for timeouts or DNS failures. In the 404 filter, Response cannot be null because the status code matched, so a plain Close() is fine. I prefer this to wrapping everything in using, because it keeps the existing catch structure. Ideally a test makes repeated 404 and 500 responses and checks that later requests do not block waiting for a connection.